The movement system still checks for the old `ActionEnum.Move` value, which it gets from a server-side `Desperado.UnityServer.Ticker.Step` namespace. Units now carry their action as the unit's own `Walk` action. Movement should key off that, so walking units keep moving and the client no longer depends on the server ticker namespace.

Right now `MovementSystem` goes over its group and, only when `e.action.Action` equals `ActionEnum.Move`, replaces the position with position plus velocity times the fixed step delta. Every other action leaves the position untouched. `ActionEnum` comes in through the `Desperado.UnityServer.Ticker.Step` using. That namespace is the wrong home for a game-side action. The unit action type now lives with the unit code, which is moving under `Assets.Scripts.Game.Unit` (the generated `GameEntity` and `GameComponentsLookup` already point `UnitComponent` there). Since this file is in `Assets.Scripts.Game.Movement`, I can write `Unit.Action.Walk` without a new using and drop the server using altogether.

I'm only swapping which action counts as moving. The fixed-point update stays the same, so determinism holds. I'll update the summary comment to say Walk. I probably need to check that no other action was meant to move under the old Move. A test should check that a Walk entity with velocity 2 over delta 0.5 moves 1, and that an entity in another action does not move.